The notice search code (CRUD.1924.cs) refers to two things on the Notification model that do not exist: the columns to select and the module part of the notice procedure names. It cannot compile until the model exposes both, so notice searches are blocked.

Today the Notification model holds plain data properties such as SysRef and UserDataIDs, plus the model and table names. It has nothing for CRUD.1924.cs to pass as the selected columns. It also has nothing for building the procedure name, which is dbo.NoticeGet, then the module tag, then Search. I am adding a constant AllFields set to "*", because the search wants every column, and a constant string suits that. The module tag is different. Its value is not in this repository, so I am declaring ModuleTag as a static read-only property that throws through A.OTWB.Hidden() when read. Callers compile against it, and no made-up procedure name ever reaches the database.

The search also needs the DB.EXECUTEASYNC helper from the other file. It splits comma-separated parameter names and values, turns a missing value or the word "null" into DBNull, and closes the connection together with its reader. That splitting means a value containing a comma would break the mapping, which is worth checking at the call sites. A test should pin down that AllFields is "*" and that reading ModuleTag throws.